Giving up after falling in a guild warfare battle goes wrong today. The server is told an ordinary floor was failed, and the player is sent back to the world map's floors, not to the war map. The guild warfare floor should be reported lost as a warfare floor, and the player returned to the war map, the same way a warfare result already leaves.

Right now GiveUpRetry special-cases only multiplay. It reports the game failed, leaves the battle and goes back to the lobby. Every other floor falls through to Game.FailCurrentFloor and then LeaveBattle(ViewIndex.WORLDMAP_FLOOR). A guild warfare floor therefore lands on the world map. FailCurrentFloor is also getting a "guild/warfare/fail" branch keyed on isGuildWarfareGamePlay, so the request goes to the right endpoint. What is left here is where the player goes afterwards. I am adding a branch after the multiplay one. It checks GuildWarfareManager.isGuildWarfareGamePlay, calls FailCurrentFloor, and in the success callback calls LeaveBattle(null) and then EnterGuildWarfareMainView. That matches how WorldMap_GamePlayResult_Actions leaves after a warfare result.

This only works because isGuildWarfareGamePlay no longer depends on isEnabled, which the team screen clears when the battle starts. It now rests on the current zone being of type GUILD. The check has to come after multiplay so a multiplay floor never takes this path. A test should fail a warfare floor by giving up, and check two things: that "api/guild/warfare/fail" is requested, not "floor/fail", and that the war map view opens.